The pin-mapping loop in the SimModel repositories code uses local names like pinModel0 and schPinNames0. They read as leftovers and are easy to confuse with the neighbouring schPinNames, which is a different list. Anyone tracing how symbol pins are matched to model pins has to stop and work out which list is which. I want these locals renamed so their role is obvious. Mapping behaviour must stay exactly the same. The same clean-up of numbered or vague names is wanted in the other places touched alongside this one.

In this loop, each part's first pin model is stored in pinModel0 and checked for null. Its AvailableModelPinNames becomes modelPinNames. Then editor.PinNames is stored in schPinNames0. Parts are skipped when that list is empty or when modelPinNames has one entry or fewer, which is the not-connected-only case. After that, schPinNames0 is passed as the second argument to SmartPortMapping next to schPinNames. It also sizes the notMappedModelPins set and bounds modelPinId before modelPinNames[modelPinId + 1] is read.

The hazard is that schPinNames and schPinNames0 differ by one character but hold different things. The second one actually comes from the editor, not from the symbol. I'm renaming it to editorPinNames, which says where it comes from, and pinModel0 to firstPinModel. I thought about restructuring further, for example inlining editor.PinNames at every use. But the local is read several times and the loop already leans on it, so a plain rename keeps the logic unchanged and the review easy. Every use must be updated together: the empty check, the SmartPortMapping argument, the loop bound and the range check. A missed one would either fail to compile or, worse, bind to schPinNames if I typed it wrong. The edge cases stay where they are: the null first pin, the empty editor list, and modelPinId outside 0 up to editorPinNames.Count.

The related renames elsewhere follow the same idea: temp becomes matchingTemplate, extractor1 becomes extractor, bool0 becomes valueSuffix, and params2 becomes paramsLine. Tests should show that port mapping gives identical SchPin and ModelPin assignments before and after, both for spice types of 100 or more and below. They should also show that parts with no pins or only the not-connected entry are still skipped.